Level 7 is a timed level, but running out its time does nothing: it never finishes. Level 5, which is not a timed level, is checked against the time goal instead. Timed levels 1, 4, 7, 10 and 13 should all finish when their time goal is reached.

In Update, leveltimer grows by Time.deltaTime every frame. The level only compares it with General.timertocomplete when MainMenu.levelNumber is 1, 4, 5, 10 or 13. General now gives each level a goal by levelNumber % 3: remainder 1 sets a time goal, remainder 2 a coin goal, remainder 0 a distance goal. By that rule the timed levels are 1, 4, 7, 10 and 13. The 5 in the list breaks the every-third-level pattern and is probably a typo for 7. Level 7 gets a real time goal but is never checked, so it can't finish. Level 5 is checked, but its timertocomplete stays at the 1000000 placeholder, so the check does nothing useful there.

I'll change 5 to 7 and fix the comment above it. A levelNumber % 3 == 1 test would match General's rule. I'm keeping the explicit list because it's the smallest change and still leaves level 0 out, just as General's levelNumber > 0 guard does. A test should show that level 7 finishes once leveltimer reaches its time goal, and that level 5 no longer goes through the timer check.